When the Lisp-callable command that sets a dynamic block's visibility state is given the state as a text name, it opens the first selected block reference only to discard it. The text branch should just read the state name. The redundant work and clutter should go, with no change in behaviour.

In the branch where `viz.TypeCode` equals `LispDataType.Text`, the code fetches `BIDs[0]` through `t.GetObject` as a `BlockReference` for read. It assigns that to `blk` and then only takes `visState` from `viz.Value`. From what I can see, `blk` is not used after that in this path, and the actual work is handed to `SuLib.SetDynViz(ss, vizIndex, visState)`. So opening the object is wasted effort and makes readers think the block matters here. I still need to check that no later code in the method reads `blk` on the text path. If something does, that code needs its own lookup rather than relying on this side effect.

While I am here, I am folding the `cg` declaration into the `SetDynViz` call, since the zero initialiser is overwritten right away. The result buffer and the "Changed … in …ms" message stay as they are. A test should pass a visibility name as text and confirm that the returned Int32 count and the applied state match what happened before.